The boss bullet-pattern scripts carry redundant numeric casts on bullet spawn calls and random-angle setup. Examples are float casts on integer Random.Range results and an int cast on a literal. They add noise without changing behaviour. Strip them so these patterns read cleanly, and keep every bullet's angle, speed and timing exactly as it is now.

In the vortex burst, each bullet's angle comes from UnityEngine.Random.Range(0, 360). The integer overload yields 0 to 359. That value is then explicitly cast to float before it goes into EnemyBullet.Spawn. The conversion from int to float is implicit in C#, so the cast only clutters the call. The same pattern repeats in the other boss scripts. There are float casts on Range(200, 300), on BULLET_SPEED, and on angle offsets. There is also an (int) cast on an int-returning Range and one on the literal 360. Removing them changes no overload choice, as long as the matching Spawn parameter is float.

I keep the integer Range calls instead of switching to the float overload. The float overload would change the distribution and could return 360, and the comments explicitly describe the 0–359 whole-degree behaviour. Before I remove the BULLET_SPEED cast, I still need to check its declared type and the parameter types of the Spawn overloads. A quick test could pin down that burst angles stay whole degrees below 360.